Showing the first active limited-time offer throws a null reference exception when no offer is active. It should simply do nothing in that case. Also, the priority passed in when showing a sale is not honored when the window opens, so it should be.

The method that looks up the first active LTO calls GetFirstActiveLTO with the high-roller flag and immediately reads activeSale.saleType. When no sale is active, that dereference throws. That path also calls SetSaleAndShow with only the sale type, so it falls back to the default priority of 110 instead of the priority value in scope there. Inside SetSaleAndShow, the priority argument is accepted but never used, because ShowCurrentSale is called without it. I'll return early on a null activeSale, which is quieter than logging or throwing for a state that is probably normal. I'll pass false for forceOverMonolith to keep the current default explicit, and forward priority.

Then SetSaleAndShow has to hand priority on to ShowCurrentSale. I still need to check that ShowCurrentSale accepts a priority argument and how its other callers are affected. Tests should cover three things: no exception and no ForceSpecificSale call when no LTO is active, and that a non-default priority reaches ShowCurrentSale on both paths.